When the service cannot be reached during a profile update, the app still reports that a profile exists, even though registration never succeeded and there is no registration id. Only a completed sync, or an explicit profile save, should count as having a profile. Local edits must still be written to disk when the service is down. The UI tests should check for the reminder notification and error dialogs accurately and without being brittle.

Right now `HaveProfile` is set inside `WriteProfile`, so any disk write flips it to true. `Update` calls `WriteProfile` before it tries to sync and again inside the success branch. A failed sync therefore still leaves `HaveProfile` true while `RegistrationId` stays null, which is the inconsistent state the register test currently asserts. I want `WriteProfile` to only persist. `HaveProfile` should be set in the save path after the write, and in `Update` only once the remote sync has produced a result. `Update` should then write once, after the retry loop, whether or not the service answered, so edits are kept locally and the file also captures any merged download. The register test should then expect `HaveProfile` false after a service-down update and true after a successful one, with the zip code still saved.

The UI tests also need tightening. The reminder test assumes notifications pile up, so it indexes `Notifications[i]`. The app probably keeps just the current reminder, so I'll wait for exactly one notification whose text contains the expected day phrase, pass that phrase as the failure message, and check its title. The profile and alert tests assert there is no dialog at all. Any harmless confirmation would break that, so they should only rule out a dialog titled "Error".